Taunt-weighted enemy targeting is unreliable. A unit with TAUNT 0 can still be chosen when its weight is zero, and the odds are off by one in favour of earlier units. The random generator is also reseeded from the frame count or the clock, so picks in the same frame repeat and a test's own seed is thrown away. Targeting should follow TAUNT exactly, and fights should replay the same way from one seed.

In GetRandomEnemyOfBaseOnTaunt I draw random in the range 0 to tauntSum-1 and subtract each enemy's TAUNT in turn, returning the first enemy where the result is <= 0. That boundary is wrong. With TAUNT 3,0,2, a roll of 3 lands exactly on 0 after the first unit, so the first unit gets four of five rolls. A zero-TAUNT unit at the front of the list takes a roll of 0 outright. Switching to < 0 gives each unit exactly TAUNT slots, so a zero weight can never win. When the total is 0, the roll is 0 and no unit goes negative. Control then reaches the uniform fallback, which is what that fallback is for, instead of always returning the first living unit. I'll correct both comments to say this.

The method also calls UnityEngine.Random.InitState(Time.frameCount) before each pick. PositionManager does the same, and FightRandom and FireballForAnna reseed from DateTime ticks. This makes draws within one frame identical and overwrites any seed a test sets. I'll drop all of these rather than seed from some better source. The global generator should just advance its sequence.

Tests should check three things. A TAUNT of 1 against 0 always picks the unit with 1, across many frames. A seeded run stays reproducible. A single FightRandom.RandomBool call takes exactly one draw and leaves the generator's sequence intact.